The UI tests that open the program's main window each repeat the same setup and teardown by hand: create and show the form on the UI thread, resolve the web view and UI handler, wait for indexing to finish, and stop the statistics sender. Some tests skip parts of the cleanup, which can leave background work running into later tests. New book-list tests need the same setup, plus longer waits and message boxes that must be answered with OK, not just dismissed. I want one shared, reliable way for tests to run code against the shown main window and always clean up afterwards.

Right now the test helpers offer OnUiThread, a WaitFor that gives up after a fixed ten seconds, and CloseMessageBoxes, which closes each message box it finds with box.Close(). Every UI test builds its own MainForm inside OnUiThread, calls Show, and resolves IWebViewHandler and IUiHandler. The cleanup differs from test to test. The logout test waits for IBooksIndexationService to go idle and then stops IStatisticsDispatcherService. The welcome-page test only stops the dispatcher. None of them put this cleanup in a finally block, so when an assertion fails, indexing and the statistics timer can keep running into the next test.

I'm adding a WithMainForm helper that takes a body receiving the web view and UI handler. It shows the form the way Program.Main does. Its finally block always waits for indexing to end and then stops the dispatcher, and the using block disposes the form. I'm passing the handlers into the body because every caller resolves both. The idle wait inside the finally uses WaitFor and ignores the result. That way a slow shutdown can't hide the real assertion failure from the body.

WaitFor gets an optional seconds parameter that defaults to 10, so existing callers behave as before. Book downloads and indexing probably need longer than ten seconds. In CloseMessageBoxes, closing a modal box answers Cancel, so I set DialogResult to OK instead. That ends the modal loop with an explicit OK, which confirmation prompts in the book-list flows will probably need. The doc comment changes to match.

The existing login, logout and welcome tests move onto WithMainForm. Setting CurrentUser to null can happen before the helper runs because the helper builds the form inside its own call. The tests to run are the converted ones: they should still pass. They should also no longer leave the indexation service running when an assertion inside the body fails.